In the road generator's document-handling methods, the local variable holding the road document is named `tmpDoc` in `SaveActive`, `IsModified` and `Save`. The name says nothing about what it holds and makes these small methods harder to read. Give it a descriptive name that says it is a road document. Behaviour must stay exactly as it is.

Each of the three methods fetches a document from `m_DocumentManager` into a local named `tmpDoc`. `SaveActive` gets it from `GetActiveRoadDocument`, and the other two from `GetOpenRoad` after resolving the path through `DownloadHelper.GetAbsolutePath`. Each then does a short null-guarded check. `SaveActive` returns false when nothing is active and otherwise calls `SaveChanges` with `SaveBehavior_DontShowAlertDialog`. `IsModified` returns false for a road that isn't open and otherwise returns `Modified`. `Save` treats a road that isn't open as success, through `tmpDoc == null ||`. The "tmp" prefix is noise, because the value is not temporary in any meaningful sense. Calling it `roadDocument` matches the `GetActiveRoadDocument` call and makes the null checks read naturally.

This is a pure rename, so I keep every condition and operator exactly as it is. That means the `&&` versus `||` asymmetry between `SaveActive`/`IsModified` and `Save`, the `!= null` and `== null` tests, and the save flag. I also leave the surrounding comments, the `FilePath` parameter name and `LoadRoad` alone. The scope is just these three locals, and nothing outside the methods refers to them. Existing tests that cover a missing document, an unmodified document and a modified one for each method should pass unchanged. No new test is needed beyond confirming the project still builds.